The trainee lookup that checks whether a trainee belongs to the reading device's provider wrongly accepts a device whose ID is only part of a registered reader ID. This lets a punch from one device match another provider's reader. Only an exact reader ID should count.

Right now the check looks for a trainee batch with the matching TraineeNo and CurrentBatch set to true. It also requires that the batch's TrainingServiceProvider has at least one TspBioReaders row whose ReaderId contains the incoming ReaderId. Contains is a substring test. A short or partial ID such as "12" therefore matches a registered "A123", and the trainee may be found through a different provider's device. An empty ReaderId is probably the worst case, since it would match every reader. The other reader lookups in the service, such as GetTspBatches, already compare ReaderId with equality, so using equality here keeps them consistent.

I am keeping the Where(...).Count()>0 form and changing only the comparison. Case and whitespace differences will no longer match, which I think is correct for device IDs. A test should show that an exact ID returns true and that a substring or superstring ID returns false.